When a report window (for example the Schedule A receipts report) is run a second time in the same session, its totals come out doubled. The rows from the first run are still in the work file, and the new run adds to them. Each report run should start from an empty work file and report only its own data. Otherwise repeated runs give wrong totals.

Today XUseFile empties a table only when the caller passes lZap as true. Leaving lZap as NIL means the table is kept. CreateFile's work tables are scratch files, but a report window that opens one without saying lZap keeps the rows from the previous run. A second FormSchRepWin over the same receipts then shows twice the total. I could hunt down every report window and pass true, but there are probably many such callers and new ones would repeat the mistake. It is sturdier to make emptying the default for the work tables CreateFile knows. I'll list them in a WorkTables constant and zap when lZap is NIL and the upper-cased table name appears in that list. An explicit true or false still wins. The callers that deliberately keep a work table, the search file and the merge file, need a look to confirm they pass false. Otherwise they would now lose their contents. The doc comment should say all this.

Non-work tables such as MASTER or ROPN must never be emptied by default, and only the NIL case changes. The match is a substring search of the name within the list, so I should check that no ordinary table name is contained in that list of work-table names. The test opens FormSchRepWin twice over one receipt of 100.00 in the date range. It asserts that the second report still shows "Total Receipts" with a count of 1 and 100.00.